When a list holds lists, nested elements created by Add, Insert or the list branch of ReSetValue lose their child element type. Adding to or inserting into such a nested list then fails because it has no type to instantiate. Insert also skips the value normalization that Add already does. Nested lists should keep their element type so that lists of lists work end to end.

Each BlueList keeps its element type in the private field `_t`, which Add and Insert use with Activator.CreateInstance. Add creates a new element of `_t`, normalizes the incoming value with ReSetValue, and copies only the raw value through SetValue and GetValue. Insert does the same but skips ReSetValue. When the element is itself a BlueList, `_t` is not carried over. The comment says `_t` is otherwise set only by SetValue's dictionary branch or copied by ReSetValue, so the new inner list probably ends up with a null `_t`, and a later Add or Insert on it breaks. ReSetValue's list branch builds fresh child elements the same way, so deep copies lose the inner type as well.

The simplest fix is to copy `_t` from the source to the new element wherever both are BlueList, right after SetValue. I can do this directly because `_t` is private to the same class. I'd rather not rework SetValue to infer the type from the value: a list value carries no element type, especially when it is empty. I also make Insert call ReSetValue like Add does, so both paths copy the same way. The field comment needs to say that Add and Insert now copy `_t` too. Tests should build a list of lists, add and insert an inner list, then add to that inner list. They should also check that a nested list copied through ReSetValue keeps a working child type, including when the inner list is empty.